The query condition dialog, for both folder and document queries, shows only a line of text ("Folder query condition" or "Document query condition") instead of its grid, condition list and buttons, so users cannot build a filter at all. That text should appear as the page title, with the form still visible. Beyond that, the value input and operator choices only update when the field text is exactly "<", and they should update for any non-empty text. In the fallback rule parse, the operator name should be the ">" symbol, not the text before it.

The constructor assigns the descriptive string to Content when IsFolderQuey is set or not. That replaces the page's entire visual tree with a plain string, so everything InitializeComponent built stops being shown. lbDescription.Text is still set, but nobody sees it. The string is really a heading, so I'll assign it to Title instead. That keeps the built tree in place, and both branches still fill lbDescription. The comment above that block describes the broken behaviour, so I'll rewrite it to say what the title and description are for.

LoadOperators guards all of its work with sender.Text.Equals("<"). Any other selection therefore skips hiding tbValue and cbBooleanValue, and skips reloading the operator list. I'll change the guard so it runs whenever sender.Text is not null or empty. Empty text still does nothing, which avoids acting on a cleared combo box. The summary comment currently says the work runs only for exactly "<", so it needs rewording to match.

In the fallback parse, operatorName is currently the substring before the ">" found by IndexOf. The wanted result is the operator symbol itself, so I'll take the single character at that index. The existing comment still holds. If there is no ">", index is -1, the Substring call throws, and the surrounding catch only logs it. I'm not addressing that path here.

Tests should check three things. The page keeps its grid and buttons and carries the right Title for each mode. Choosing a non-"<" value in the combo box updates the value-input visibility. A rule containing ">" gives ">" as the operator name.